This quote-library screen no longer builds against the current CargoBase and data libraries. The `CargoBase.Hua` namespace it imports is no longer needed here. The `CQuoteChannelData` column names it uses (`OwnerIDKey`, `PODKey` and the others) no longer match what the data class exposes. The call that checks for a port-fee RTF file also passes its arguments in a way the helper does not accept. The screen should compile and behave as before: it should still save a quote channel and still open the port-fee window.

Today the screen saves a quote channel by filling a new `CQuoteChannelData` row. It writes the owner ID, the create time, "Normal" status, POL, POD and the quote type, using constants named like `OwnerIDKey` and `PODKey`. The data class now seems to expose these columns as upper-case `*_FIELD` constants: `OWNERID_FIELD`, `CREATETIME_FIELD`, `STATUS_FIELD`, `POD_FIELD`, `POL_FIELD`, `QUOTELIBTYPEID_FIELD`. The new `UCChannelMethod3` screen already writes to those names. So I rename the references here. I keep the same values, the same column order and the same `CargoLayer.SaveCQuoteChannel` call, so nothing changes at runtime. I should check whether the `*_FIELD` constants resolve to the same column strings as the old keys did. If they do not, saved rows could land under different column names.

The port-fee cell handler calls `CargoHelper.IsExistRTFFile` with `out` arguments for the file name, width and height. The helper now appears to take those as `ref`. The sibling screen that makes the same call is being switched to `ref` as well. The locals are already initialised (`rtfFileName` to empty, `Width` and `Hight` to 0), so `ref` works without any extra setup. After the call, a non-positive width or height still falls through to the default form size. I keep the `Width > 0 && Hight > 0` guard exactly as it is.

The `using CargoBase.Hua` import is probably unused now, or the namespace has gone away, so I drop it. I need to confirm nothing else in the file relies on it. A test should check that saving a channel from this screen stores the owner, status, POL, POD and type under the new field names. It should also check that clicking a POL cell that has an RTF file opens `frmPortFee`.